The WWW wrapper keeps a private nested helper type called `Request`. Each instance holds one in-flight WWW, its completion callback, a finished flag and the returned text. That generic name is easily confused with other request concepts in the project, and it may clash or read ambiguously next to a `Request` type elsewhere. The helper should get a distinct name that describes what it represents. Public behaviour must stay exactly the same.

Inside the class, the private nested type `Request` holds four fields: `mWww`, `mOnFinished`, the finished flag `mIsFinished` and `mText`. A static dictionary keyed by `UInt32` gid maps to these entries. The start routine creates one with a new `WWW(url, form)`. `IsFinished`, `GetText`, `Kill` and `Update` each declare a local of this type and fill it through `TryGetValue`. The name `Request` is generic. It probably collides with, or at least reads ambiguously against, another `Request` elsewhere in the codebase. I'll give the type a name that says it wraps one live connection, and I'll settle on `Connection`.

Because the type is private, nothing outside this class can refer to it. The rename therefore stays within this file. It touches the class declaration, the dictionary's generic argument, the object initializer in the start routine, and the local declarations in `IsFinished`, `GetText`, `Kill` and the `Update` loop. I considered also renaming the `mRequests` field and the `req` locals for consistency. I'll leave them as they are to keep the change minimal. They are private, so they can be tidied later without any wider effect. The fields of the nested type and all logic stay untouched: gid wrap-around skipping 0, dispose-and-remove in `Kill`, and the `isDone` check in `Update`.

This is a pure rename with no behaviour change. Compiling the project is the main check. A test should pin down that starting a request returns a nonzero gid, and that `IsFinished` and `GetText` return false and null for unknown gids. It should also confirm that `Kill` removes the entry.